The powder-pattern writer that emits a start/step/stop header followed by intensities eight to a row goes through helper calls whose names do not match what each step needs. The optional intensity transforms are wrong: the aaXRD option should take the square root and the d option the base-10 logarithm, as the XRDML writer already does for its square-root case. The resampler must get the number of points, not the last index. I want this writer to use the project's standard array, resampling and number-formatting routines so that it builds and writes correct files.

Today this writer gets the last index of Samples from CheckEqualLengths in three places: the icount used by the resampling loops, the loop that divides or multiplies by TimePerStep, and the row-writing loop. It builds the new angle grid with Linspace and resamples with ResampleY, passing icount. It transforms with fwhm2aa and aa2d, measures step2 with getLength(step2, 1), and formats both the header and each sample with fileFormatID. None of these names say what the step needs. Two of them are clearly wrong in meaning. Converting FWHM to something, or aa to d, is not a transform of intensities. The XRDML writer treats its equivalent option as a plain square root.

The comments here already give the intended meaning. icount is "used as the last index of Samples, not as its count", so UBound(Samples) is the direct way to get it. The resampler elsewhere in the project is dataLib.CSplineAFunc, and the XRDML writer calls it with li + 1 because it wants a count. That writer also builds its grid with dataLib.createX0data, so this file should do the same and pass icount + 1. If I passed icount, the spline would probably drop the last measured point. For step2 I'll use the .NET zero-based GetLength(0) rather than a 1-based dimension helper. That makes nnn the true length, and the later ReDim Preserve to length minus one keeps its current meaning.

For the transforms, TransformType.aaXRD becomes Sqrt of the resampled value and TransformType.d becomes Log10. Every other itype leaves the value unchanged, as it does now. For output I'll use FrmDec. Start, step and stop go out with two decimals, separated by single spaces, then vbCrLf. Samples go out with zero decimals, each followed by a space. I'm keeping the surrounding logic as it is: the eight-per-row loop, the TimePerStep guard and the order of the COUNTS2CPS and CPS2COUNTS branches. I could write my own small helpers to match the old names, but that would just add another layer. Calling the routines other writers already use keeps the behaviour consistent across formats.

Edge cases. With an empty Samples array, UBound returns -1, so the For loops over 0 To -1 do not run. The Decimal grid still accumulates exactly, as the comment's example of 5 plus 0.02 steps shows. Intensities that are zero or negative behave badly under Log10, and negative ones under Sqrt (negative infinity or NaN). Nothing here guards against that, and the Decimal conversions downstream still need a look for how they handle such values. When the sample count is a multiple of eight, the existing loop writes a trailing empty line, and that stays as it is.

Other files move in the same direction. The parsers switch to CutStringIntoIntegers, the XRDML writer uses Y, SetValues and the dataLib routines, and a constants file gains the Cu-to-Mo factor. The other writers probably still hold similar leftover names, so a project-wide search for CheckEqualLengths, Linspace, ResampleY, fileFormatID and getLength is worth doing.

A test should write a small scan, for example start 5, step 0.02, with a handful of samples. It should check that the header reads "5.00 0.02" followed by the stop value, and that the samples appear as integers, eight per row. It should also check that the TimePerStep conversion reaches the final sample. A second case with resampling on should assert the grid length and the last value. It should also confirm that aaXRD yields square roots and d yields base-10 logs of the resampled intensities.